The test host can exit while the forms' UI thread is still running and drawing. This makes the end of a test run unreliable. The UI thread should be shut down cleanly after the last test. Board processes should also be torn down in a safe order, so that a finished run ends quietly.

Banco runs jobs on a dedicated thread, Filo, which it feeds through the Lavori queue. Nothing ever tells that thread to stop. When the last test finishes, the host exits while that thread may still be drawing the program's forms. I want a single hook that runs once after every UI test has finished. An xUnit collection fixture whose Dispose calls a new Banco.Chiudi does this. Chiudi completes adding on Lavori so the loop can drain and end, then joins Filo if one was ever started. The null check covers a run where no job touched the UI. Both test classes, Errori and Lavori, have to join the "Interfaccia" collection, or the fixture will not apply to them. Parallelization is already disabled, so sharing one collection costs nothing.

Scheda.Dispose currently kills the processes in the order they were started. I believe the pseudo-terminal pair comes first, which would pull the terminal out from under the board while it still reads from it. Reversing the order with Enumerable.Reverse kills the board first. I use that rather than Processi.Reverse(), which on a List mutates the list in place. A test should show that the run exits without hanging and that Chiudi is harmless when no work was ever queued.